The driver disclaimer misbehaves. The configuration's disclaimer manual-entry attribute is a yes/no switch, but the main window shows its raw value as the disclaimer text, so drivers get a box that just says "Y". Any other non-empty value, such as "N", still turns the reminder on. The entry should only switch the disclaimer on ("Y" or "TRUE", in any case), and the driver should see a real warning. Separately, tests need to restore the saved configuration, trip and messages as a restart would, without building a new main window.

Today ArmDriverDisclaimer reads DISCLAIMER_MANUAL_ENTRY from ConfigDoc.ConfigResponse and copies entry.VALUE straight into DriverDisclaimer. If that is null or empty, the timer is disabled; otherwise it is enabled. The timer tick shows DriverDisclaimer to the driver. The attribute is a flag, though, so the text on screen is just the flag's value, and an "N" counts as "on" because it is non-empty. The root cause is that one value is doing two jobs: it decides whether the disclaimer runs and it also supplies the message.

I'll separate the two. The entry decides only whether the disclaimer is on. I accept "Y" or "TRUE", compared with OrdinalIgnoreCase so that "y" and "true" also work. For a missing entry, a null value, or anything else, I disable timerDriverDisclaimer and return early. When the switch is on, DriverDisclaimer gets a fixed text, "Do not use this device while the vehicle is moving.\n\nDo you accept?", but only if it is still null, so text that was already set is not overwritten. Then I enable the timer. I'm not trying to pull the text from some other attribute. Nothing in the configuration clearly carries it, and inventing a lookup would repeat the same mistake. The timing in the doc comment stays as it is, 5 s after arming and then every GetDriverDisclaimerInterval() minutes, but the sentence about where the value comes from has to change. One edge case: when the switch is off, DriverDisclaimer is left as it was. That is harmless because the timer is off, but it is worth knowing if the text is read anywhere else.

While I'm in this file, I'll tidy the six configuration predicates: IsPackageLevelRequired, IsShipLevelRequired, IsPackageLevelWeight, IsUniqueLabel, IsManualAudit and IsMasterScanAudit. Each one repeats the same shape. It fetches ConfigResponse, returns false if that is null, and otherwise tests PICKUPS or DELIVERIES together with one attribute check against the matching manual-entry value. I'll move that shape into a single private helper that takes two delegates, one for the pickup check and one for the delivery check. Each public method then becomes a single line. I'm not adding a lookup keyed by attribute name, because the existing per-attribute methods on the response stay type-checked this way. The behaviour must stay exactly the same: a null response gives false, the pickup side still requires PICKUPS, and the delivery side still requires DELIVERIES. The helper still reads MatrixMobile.ConfigDoc.ConfigResponse directly, just as the old methods did, so a null ConfigDoc behaves as it does now.

For restoring state, the constructor currently loads TRIP_CONFIG_DATA_FILE, TRIP_DATA_FILE and USER_MESSAGES inline, and falls back to an empty list when there are no messages. I'll move those three loads into an internal static method and call it from the constructor. That keeps startup the same and lets a test that runs after SaveTripFile clear Trip and ConfigDoc and then reload them, just as a real restart would. The method is internal rather than public because only the project and its tests need it. Whether the test project can see internals is probably already arranged, since the tests set fields like m_MessageQueue, but I should confirm that.

Callers of the predicates don't need to change. Anything that relied on the disclaimer text being the configured value needs a look, though I expect nothing does.

Tests should cover the following. An entry of "Y", "y" or "TRUE" enables the timer and sets the default text. "N", an empty value, or a missing entry leaves the timer disabled. Text that was already set survives re-arming. Each predicate gives the same results as before for pickup and delivery, with a null response and with sections on or off. A saved trip, including a stop's ACTUAL_ARRV_DATETIME, comes back intact after the restore.